Fuel and purchase behaviour in the menu has several faults. Fuel spent when starting, restarting or entering a bonus level does not start the refill countdown. The "energy recharged" notification is scheduled too late because it counts too many missing units. After "Not enough money!" and Back, paying with gold no longer buys the chosen vehicle unless the player taps it again. Colour unlocks can land on the wrong vehicle once vehicles are not stored in ID order. The menu tests should check the countdown text, the exact notification delay and the fixed gold purchase.

Today every place that spends fuel subtracts from DataStorage.current.availableFuels directly: GameManager once per path and BonusGameManager by two. That skips FuelManager, so the refill timer never starts from a spend inside a level. I will route all of these through FuelManager.instance.DecreaseFuels, calling it twice in the bonus case, instead of copying the timer logic into each caller. The notification in SoundManager adds (10 - availableFuels + 1) * 10 minutes. That counts two units too many: with 7 fuels and 4 minutes left it gives 45 where 25 is right. The term becomes (10 - availableFuels - 1) * 10.

For the vehicle purchase, BuyWithDollars and BuyWithGold only play the click sound, set buyWithGold and open the confirm popup. They depend on the earlier BuyVehicle click to have set the pending action, and going Back from the money popup probably clears it. Having both methods call SetActionToPerform(false, false, true) means a purchase no longer depends on which click came before it. So the test now goes Back and straight to BuyWithGold without clicking BuyVehicle3 again. It still expects gold to drop from 30 to 5 and lockedVehicles[2] to unlock. The colour unlock moves from the list index vehicleSelected - 1 to a lookup by vehicleID, the same lookup the bonus path already uses.

The fuel test needs a start point that shows the countdown. With 8 fuels and the timer 5 minutes in the past, the restart should give 9 fuels and a fuelTimer text starting with "04:5". Then the free-fuel popup gives 10, the video prompt text is checked and accepting it gives 12. Closing with NoButton and buying with gold should end at 20 fuels and 0 gold, and a further gold buy shows the maximum-fuels message. Buying with gold moves after the video step because gold fills the tank to 20 in this test, so any free-fuel checks after it would have no room to add fuel.

For notifications I want the exact call pinned, not just the prefix. That is setNotification with refuelNotificationID, the product name, the recharge message and 5 minutes. That is probably one missing unit with about 4 minutes left, which the old formula would have scheduled 20 minutes too late.